During the narrated walk-through, each part's outlines flash as a hint. The flashing keeps going for about 5 seconds even after free exploration has opened, so it keeps switching the touch outlines off and fights the outline state that exploration sets. It also throws as soon as a part has a child without an outline component, such as a plain label. Stopping the game only cancels the intro, so the path into free exploration still lights and opens the parts afterwards. The hints should end cleanly when exploration begins, tolerate such children, and respect a stop.

Today `OutlinesHintGameObjects` is fired without being awaited. It loops while `hintOutlines` is true, which a timer clears after about 5 s. On each pass it flips every child's `Outline.enabled` and forces `OutlineOnTouch.enabled` to false, then waits 500 ms. Nothing ties this loop to `StartFreeExploration`. If exploration opens while a hint is still running, the loop keeps turning the touch outlines off after interaction has been enabled. The final outline state then depends on how many toggles happened. The loop also calls `GetComponent` and uses the result directly, so a child with no `Outline` or `OutlineOnTouch` throws a null reference. That aborts the async void method partway through.

I want the hint to stop when exploration starts. I'll keep a field that `StartFreeExploration` sets, and make the loop condition check it alongside `hintOutlines`. I considered cancelling the hint through a token. The loop, however, only ever reads a flag and the timer already works that way, so a second flag fits better than threading a token through a fire-and-forget call. For the missing components, I'll null-check each one and skip it, so a label child is simply passed over rather than failing the whole part. One edge case: because the flag is only ever set and never cleared, any hint that starts after exploration has begun ends immediately, before its first toggle. That is acceptable, since exploration owns the outlines from then on.

On the stop side, the method that cancels `cancellationIntro` also has to cancel `canellationExp`, which may be null, so the call needs a null-conditional. The sequence that leads into exploration waits with a plain delay before calling `EnableAllSubSystem`. That delay ignores the token, so after it I must check `canelExp.IsCancellationRequested` and return before anything is lit or opened. The remaining awaits already pass `canelExp`. The comments that claim the exploration token is never cancelled, and the doc comment on `OnDestroy`, need rewording to match. The doc on the hint method should describe the new stopping and skipping behaviour.

The test should add a child without an outline under each part. That pins down that the flashing passes over it: a piece's outline is seen switched off while the part's narration plays. After exploration opens, the test should wait past one 500 ms tick, run a couple of frames, and assert that every piece's `OutlineOnTouch` is enabled. That shows the loop really stopped instead of switching the touch outlines back off.